The walkthrough script that boots the game manager and exercises its features prints a numbered log, but the numbers no longer make sense. Sections 8 to 11 run before section 7, the exit, and there is no section 7 between 6 and 8. Anyone reading the console output or the matching comments sees a sequence that looks broken. The log and the section comments should name each step by what it covers, without numbers. Follow-up lines should keep one consistent indent under the step they belong to, so the output reads in the order it actually runs.

The script runs top to bottom. It boots, loads scenes while paused, then covers game speed, overlays, volume sliders, tweens, TextBar, SliderBar, FileFolder and the conveyor jam. The exit comes last because it hooks Application.quitting and calls GameManager.ExitGame, which has to be the final act. Each section has a comment such as "// 8. TextBar: ..." and prints a headline like "8. TextBar: ...". Most follow-up lines start with three spaces, so they sit under the text after a one-digit prefix like "2. " ".

The numbering is the problem. The exit is labelled 7 but runs after 11, and 6 is followed directly by 8. The sections were probably added and moved around over time without renumbering. The result is output whose numbers disagree with its order, and comments that promise a sequence the code does not follow.

I could renumber everything so the exit becomes 11 and the gap closes. That only holds until the next section is inserted, and then every later label has to change again. The labels already name their subject ("Boot:", "Volume:", "Tweens:", "Conveyor jammed:"), so the numbers carry no information the reader needs. Dropping them from every headline and every section comment removes the drift for good and keeps the wording otherwise identical.

The indentation needs care. Most continuation lines use three spaces, which matched the "N. " prefix. The conveyor's "active scene after the fades" line uses four spaces to line up under "11. ". Once the prefixes are gone, neither width aligns with anything in particular. What matters is that all follow-up lines share one indent, so readers can tell sub-lines from headlines. I'll bring the conveyor line down to three spaces like the rest. The SliderBar headline uses Console.Write and then appends per-call results on the same line, so only its leading text changes. The folder loop prints two headlines, one per move, and both lose the "10." the same way. The quitting handler's message loses "7." too.

Nothing about the order of execution, the values printed or the format specifiers changes. The RunFor and RunUntil helpers and the Private and Text helpers stay as they are. The exit stays last for the reason above. No other code file changes. If any expected output for this script is kept somewhere for comparison, it probably still quotes the numbered lines and needs a look, since that comparison would now fail on every headline.

A check of the new output should confirm a few things. No headline starts with a digit followed by a period. Each headline begins with its section name in the order boot, scene loading, game speed, overlays, volume, tweens, TextBar, SliderBar, folder (twice), conveyor, and finally "ExitGame: the application quit". Every continuation line, including the one after the conveyor jam, begins with exactly three spaces. The printed numbers themselves, such as timeScale, decibel values and seconds, should come out as they did before.